When the tool scripts out CLR-backed procedures, functions or triggers, the generated text is wrong. It always says CREATE PROCEDURE, even for functions and triggers. Its EXTERNAL NAME repeats the assembly class twice, so the assembly and method are missing. The script cannot be run as written. The script should name the right object kind and give a valid assembly.class.method reference.

DescribeCallableObjects reads sys.objects joined to sys.schemas, sys.sql_modules and sys.assembly_modules, filtered by typeCode. For objects with no SQL definition it builds the text by hand, and that text has two problems. The keyword is hard-coded to PROCEDURE, though the same method is reused for other typeCodes. The EXTERNAL NAME clause joins assembly_class with itself, because the query never selects the assembly name or the method. SQL Server needs assembly_name.class_name.method_name, so the current output is simply invalid.

I'll widen the query to pull ac.assembly_method, and add a left join to sys.assemblies on assembly_id to get a.name as assembly_name. It has to be a left join so that ordinary T-SQL objects still come back. The keyword can come from typeCode, which is already in hand: PC maps to PROCEDURE, TA to TRIGGER, and anything else to FUNCTION. That covers the CLR function codes, but it is probably worth checking that callers only ever pass CLR codes on this path. I'll bracket each part of the name, because CLR class names often contain dots from namespaces, and an unbracketed dotted class breaks the three-part parse. I'm not escaping ] inside names, so a name containing ] would still produce bad text. Function parameters and RETURNS clauses, and trigger ON targets, are still left out, so those scripts stay incomplete. A test should check that a CLR procedure, a CLR function and a CLR trigger each get the right keyword and a correctly bracketed assembly, class and method.